The socket interface tests have two near-identical tests for a batch carrying a cash sale of a new item and its cash payment. One sends the records back to back and the other puts each record on its own line. Setup, teardown and most of the assertions are copied between them, and the two have drifted: only one checks that the sale landed on a POS product, and only the other guards against the interface never answering. I want a single test that covers both layouts with the same checks, so the two cases cannot drift apart again.

Right now there are two facts in this test class that do almost the same thing. The first sends one batch where the CASSALE and CASPAY records run together, calls Send synchronously and compares the reply to "<RESULT>TRUE<EOF>". It then queries SdTransactions joined to SdlProducts on the POS product type and checks the product name and payment type. The second sends the same records, each followed by "\r\n". It wraps Send in Task.Run and waits up to 60000 ms before asserting the reply. It then runs a narrower query on Amount and PaymentTypeID and expects two rows, -115 with payment type 1 and 115. Both build a PosInfo with FileTypeID 1 and a free port, save it, start the host against the fixture endpoint, and delete from SdPosSetup in finally.

The only real difference in input is the separator after each record's EOF marker. So the natural shape is a theory with an InlineData for "" and one for "\r\n". The line end goes into the message after CASSALEEOF and after CASPAYEOF, before BATCHEOF. With an empty string the message is exactly the old run-together batch, so the first case keeps its meaning.

I could move setup and teardown into a shared helper and keep two facts. That still leaves two sets of assertions to keep in step, and the assertions are exactly what drifted. A theory gives one body, so both layouts get the same checks.

For the merged body I keep the stronger version of each part. From the line-separated test I take the Task.Run wrapper and the bounded Wait with the message "the interface gave no answer". A hang is a likely way for a parser that mishandles separators to fail, and without the bound the test would block forever. From the run-together test I keep its richer query, which checks that the sale was posted against a POS product created for the item and paid in cash with the seeded payment type 1. The second test's narrower query and its assertions go away. I should check that the surviving assertions still cover what that query checked: two rows for the receipt, and the -115 and 115 amounts. If they don't, I carry those over too.

Edge cases: both cases use a random receipt number, so rows left behind by one case don't collide with the other. The finally block still clears SdPosSetup after each case, so the ports don't leak between runs. The comment about the other tests' desk starting no socket interface stays with that cleanup. No production code changes. Task is already used in the file, so the imports should be fine.

The test should pin down two things for both the run-together layout and the line-per-record layout. The interface must answer within the bound with "<RESULT>TRUE<EOF>". And both the sale and its cash payment must be posted under the receipt, the sale against a POS product named after the item.